The private string-lookup helper in this model class has a misleading name that suggests cryptography. Anyone reading the display-name, property-change and other getters gets the wrong idea of what happens. Give it a name that says it simply fetches a string by id, behaviour unchanged.

The class has a private static helper, currently called Cryptogramm, that takes an integer id and returns a string from a lookup table. It does this by calling a method on a class with an unclear name and casting the result to string. Its own doc comment already says it resolves display and property-name strings by numeric id. Callers use it for the separator in the combined media type and port name string, for another getter's return value, and for the property name passed to RaisePropertyChanged when isConnected changes. The name hints at encryption, which the code does not do, so readers misjudge it.

I am renaming it to GetString and updating every call site. The body and the ids 3100, 5452 and 5632 stay the same. That leaves the lookup, the returned strings and the property-change notifications unchanged. Because the helper is private, no other file needs edits. A test could confirm that the combined display string and the raised property name are the same before and after the rename.